While a HEIC conversion runs, the export-status table on the fourth tab is rebuilt from shared lists that the conversion loop keeps inserting into. This sometimes throws or shows mismatched rows, for example a file paired with the wrong status. Separately, the progress bar barely moves when there are more than 100 files, because the per-file increment rounds down to zero. The status view should always show a consistent snapshot of each file's name, conversion flag and export status, and progress should advance in proportion for any number of files.

The status refresh clears Tab4TableList and walks up to iFileCountForDispaly entries. For each index it checks that inputListFin, FileConversionFlag and ExportedStatusList are long enough, then builds a Tab4Table from all three. Meanwhile the conversion loop inserts into ExportedStatusList and FileConversionFlag at iFileCount and kk. It also raises the refresh through a dispatched UpdateExportStatus call. The length check and the read are separate steps, and List<T> is not thread-safe. An insert can land between the check and the read, or during an internal resize. That shifts elements under the reader, so rows come out misaligned or indexing fails.

I want mutual exclusion between the rebuild and the inserts, and a single lock object is the simplest way. ExportedStatusList is already the shared instance both sides touch, so I lock on it. I use it to guard the FileConversionFlag inserts too, rather than taking a second lock. Two locks would add nothing here and would raise ordering questions. I wrap the whole loop in the refresh, checks and reads together, so the reader sees a consistent snapshot. The lock is held only for the list work, not for file I/O. inputListFin is probably filled before conversion starts, so I leave it unguarded. Other writers to these two lists, such as later status updates from "in progress" to a final value, still need a look to confirm they take the same lock.

The progress bug is integer division. 100 / inputListFin.Count truncates to 0 for more than 100 files, and to coarse steps below that. Writing 100.0 makes the division floating-point. That only helps if ProgressValue is a double or some other floating type. I need to check its declaration, and check how it is accumulated and bound to the bar.

For tests, I'd run the refresh repeatedly on another thread while conversions insert statuses, and assert that no exceptions occur and that each row's status matches its file's index. For progress, I'd assert that ProgressValue is above zero for 150 files and that the increments sum to roughly 100 across all files.